Many property setters in the scenario file library cast `value` to the exact type the property already has. Examples are `(Enumerations.TransitionEnum)value` passed to the undo manager and `(XmlObjectBase) value` passed to `SetElementName`. These casts do nothing. They clutter every setter and make a reader wonder whether some conversion is meant. They also probably trigger redundant-cast warnings. The setters should read plainly, with behaviour unchanged. That means the same undo recording, old value before new, the same element renaming, and null still clearing the child.

Each setter in this file first calls `UndoManagerAccess.UndoManager.OnChanged` with the property name, the current field value and `value`. It then assigns the field and raises `NotifyPropertyChanged`. For Transition, Description, Response, TrueWhen and TypeOfTimeout, `value` is wrapped in a cast to a type that is probably the property's own type: `Enumerations.TransitionEnum`, `TranslatableStringType`, `ResponseGroupType`, `Enumerations.TrueWhenEnum` and `Enumerations.TimeoutEnum`. A cast from a type to itself is an identity conversion, so these casts can go without any semantic effect. The other setter files follow a similar pattern: in three of them `SetElementName` receives `(XmlObjectBase) value`, and in the other `SetElementName` already takes `value` uncast while fields are assigned through casts such as `(KeywordsType)value`.

I want to drop the casts rather than add suppressions or comments, because nothing in the code needs them. The one real risk is overload resolution. If `OnChanged` or `SetElementName` has several overloads, changing the static type of the argument could pick a different one. For `OnChanged` the static type stays the same once I confirm each property's declared type matches its former cast, so that risk goes away.

For `SetElementName` the argument's static type changes from `XmlObjectBase` to the derived child type. I still need to check that no more specific overload exists that would now win. I also need to confirm that every one of those child types actually derives from `XmlObjectBase`.

The call order stays as it is. The comment is explicit that `OnChanged` must run before the assignment, or the undo record would capture the new value as the old one. TypeOfTimeout and Transition still set their validity flags after the assignment. The Description and Response setters keep their pattern: null stores null, and a non-null child is renamed before it is stored. The same cleanup applies to the sibling setter files, so the whole library reads the same way.

A test should pin down that setting each property records the previous value in the undo manager. It should also check that a child object assigned to Description or Response comes back with that element name, and that assigning null clears the child without renaming anything. Finally, a clean build with identical serialised output for a sample scenario would confirm that nothing shifted.